The do-nothing host lifetime that keeps the HTTP listener from hooking the service's Ctrl+C and from printing "Now listening on…" is a private class nested inside the HTTP server driver. Other hosted web listeners in the service need the same quiet behavior, so it should be shareable instead of private to one driver.

Today HttpServerDriver builds its own WebApplication and registers a nested private sealed QuietLifetime as the IHostLifetime. Its WaitForStartAsync and StopAsync both return completed tasks. That stops the embedded host from taking over the process's console shutdown handling and from announcing its address. Because the class is nested and private, no other code can reuse it. Any other place that hosts an ASP.NET listener inside the service would have to copy it. The other changed files probably include such a place, and I still need to check that.

I'm moving the class to a public NoConsoleLifetime in the DormeLor.Api namespace, with the same two no-op members, and deleting the nested copy. I'm renaming it rather than keeping QuietLifetime because the new name says what it suppresses. The registration line in the driver switches to the new type. The driver file may need a using for DormeLor.Api if its namespace differs. Behavior should stay identical, so a test only needs to check that the built host resolves NoConsoleLifetime as its IHostLifetime.